When a goose stands still right in front of a person who is defending, the person walks straight into it instead of stepping away. Between shoos the person should back off from a stationary goose that is in their way, so they do not push into or trap it.

In DefendState, when the closest known goose is barely moving sideways (lateral velocity sqrMagnitude under 0.25) and its assumed distance is under 0.5, the person's target is set to their own position plus the normalized direction toward the goose. That sends them one unit into the goose instead of away from it. The fix is to flip the sign so the target lies one unit on the far side, away from the goose. I'm keeping the existing trigger condition and step length and only changing the direction, since the condition already picks out the right case.

For a test, I'll hold the goose still 0.4 in front of the person, resetting its position and velocity every frame, and check two things. First, a shoo happens (justShooed). Second, while still in defendState, the person's target is more than 0.5 away and points opposite the goose, which means a negative dot product with the goose direction. The loop runs up to 60 frames and ends with a check for no exceptions.